Opening a QUADAREX .sbn file that can't be read (for example, one that isn't valid XML) shows only an error message. It can leave the project data emptied or half-loaded, so the design already on the form can no longer be computed or saved. A failed open should leave the current project intact.

In the open routine, the body of the Try reads the chosen .sbn file into the shared dataset ds, and the loading runs inside a runtwice loop. The Catch does nothing but MsgBox(ex.Message). The comment there already admits the problem: if reading throws midway, ds can be left cleared or partly filled. After that, recalculating (Button2) or saving works on broken data instead of the project the user still sees on screen.

The fix I want is a snapshot taken before the dialog opens, kopia = ds.Copy(). In the Catch, I clear ds, merge the snapshot back in, and then show the message. I prefer this to reading into a separate dataset and swapping it in on success, because the rest of the loading code writes to ds directly and I don't want to rework it. A cancelled dialog never reaches the Catch, so the only extra cost is a copy per open.

Clear followed by Merge should restore the original rows. I still need to check whether anything in the Try changes ds's schema or form controls beyond the rows, since the restore covers rows only.

The test should:
- write a temp file containing "<nie xml",
- set TextBox5 to 300 and record Label18 after Button2,
- drive the file dialog and the message box with a timer,
- then assert that TextBox5 is still "300" and that recomputing gives the same Label18.